The runtime support code for the Delphi-style types carries needless noise. The AnsiString comparison operators turn each operand into a byte array by casting the whole value. TMethod upcasts its Code member to object before a type test or an equality check that accept it as it is. Elsewhere in the runtime, ParamCount and ParamStr use a long, clumsy local name, and one byte-array builder keeps a second local alias for its own result. I want these places read plainly, with exactly the same results, so the core types are easier to audit and maintain.

Today the six AnsiString relational operators, ==, !=, <, <=, > and >=, all call CompareAnsiStrings with (byte[])(Left) and (byte[])(Right). That casts the struct to a byte array, which probably goes through a user-defined conversion operator on AnsiString. CompareAnsiStrings only needs the underlying bytes, and the value already holds them in Data. So the operators can pass Left.Data and Right.Data directly. Reading the field says what is compared and does not depend on what the conversion happens to do.

The one thing I have to confirm is that the byte[] conversion really returns Data unchanged. If it maps a null Data to an empty array, or copies the buffer, then handing Data over directly changes what CompareAnsiStrings sees for a default or empty AnsiString. I still need to check both the conversion and how CompareAnsiStrings treats a null argument before I trust the swap. If the conversion does normalize null, I have to keep that behaviour, either in CompareAnsiStrings or by leaving it to that function's own null handling. A bare copy should make no difference to a read-only comparison.

In TMethod, CanInvoke tests (object)(this.Code) is MethodInfo, and the == and != operators wrap both Code values in (object) before object.Equals. object.Equals already takes object parameters. As long as Code's declared type is a reference type, the is test works on it directly too. Dropping the casts leaves the logic unchanged: Data and Code must both match for equality, != stays the exact negation of ==, and CanInvoke still requires a non-empty method whose Code is a MethodInfo. I should glance at Code's declared type. If it were a value type, the upcast would box it, and the plain form would not compile to the same thing.

The same tidy-up belongs in the System class. ParamCount and ParamStr store Environment.GetCommandLineArgs() in lSystem_Environment_GetCommandLineArgs, and I rename it to something short like lArgs. The null-guarded length minus one and the Index bound check stay the same. In the byte-array builder that calls NewByteArray(aSize), the alias R only points at Result, so the fill loop can write Result[i] = 255 and the alias goes away. The aHi clamp to (aSize << 3) - 1 and the aLo floor at 0 stay as they are.

Tests should pin the comparison operators on equal strings, lexically smaller and larger strings, and strings where one is a prefix of the other. They should also cover default or empty AnsiString values on either side, since that is where the Data-versus-conversion question would show up. For TMethod, equality and inequality should be checked with matching and differing Data and Code, and CanInvoke with an empty method, a MethodInfo Code, and a non-MethodInfo Code. ParamCount and ParamStr should keep their results, including an out-of-range index returning "", and the bit-range builder should give the same bytes for a few lo/hi ranges.